The form's code-behind is hard to maintain and does not fit the project's current build. The header arrow images come from a global resource class instead of the project's own resources. One navigation icon has an unclear, meaningless name, although it behaves like the other toolbar icons. The data-loading start relies on asynchronous delegate invocation, which is dated and may not work on the runtime the project targets. I want the arrows served from the project's resources, the icon given a readable name, and the delegate-based loading start removed, with behaviour unchanged.

Right now the header toggle swaps statusIcon.Image between global::Resource.ArrowUp and global::Resource.ArrowDown, changes PanelExplain.Height, and resets the tooltip text to ShortCutHead_6 or ShortCutHead_5. I want those images to come from Properties.Resources.ArrowUp and ArrowDown. That probably means the arrow images have to exist in the project's resource file with exactly those names. I need to check that, because a missing entry would stop the build or leave the icon without an image. The toggle logic itself stays as it is.

The navigation icon named ApPwhr3UFLK has an unclear name. It is used in two places: the line that ties the icons' Enabled state to DGV.Enabled, and the border-clearing code that sets BorderStyle.None on every icon except the one clicked. I'm renaming it to resetIcon. The field declaration and event wiring in the designer file have to change too, or the form won't compile. The comparison in the border code uses the control's Name property, so the designer's Name string should be updated as well. Otherwise it would still carry the old text and only look inconsistent.

StartDataLoading creates an AutoResetEvent that is used only as the async state and is never waited on. It then calls BeginInvoke on an Action that wraps DataLoading, and CallbackMethod runs on a thread-pool thread. Asynchronous delegate BeginInvoke is probably not supported on the runtime we target, so I'm deleting this method rather than patching it. Whatever calls it has to start DataLoading another way, probably a task. That replacement still has to marshal the CallbackMethod UI updates back to the form's thread. A test should confirm that loading finishes, that the icons are disabled and then re-enabled with DGV, and that the arrows switch correctly.